Under Mono, pressing the mouse on the self-drawn title bar of this form throws because user32's ReleaseCapture and SendMessage are missing there. The form should keep working under Mono, accepting that the window cannot be dragged, while dragging on Windows stays unchanged.

The mouse-down handler on the custom title bar calls APIHelper.ReleaseCapture and then sends WM_NCLBUTTONDOWN with HT_CAPTION to the form's own handle, so that Windows runs its own move loop. Under Mono neither entry point exists in its user32, so the P/Invoke call throws EntryPointNotFoundException out of the mouse handler. I'll wrap both calls in a try and catch only that exception, leaving the body empty with a short comment that the window stays put under Mono. Catching just this type keeps other failures visible. I'm not adding a platform check or a managed drag loop; swallowing the missing entry point is the smallest fix.

The behaviour on Windows is unchanged, because the same two calls run in the same order. If ReleaseCapture throws, SendMessage never runs, which is fine. This is part of broader Mono work: the masked date control also needs its own validation path, because Mono never raises TypeValidationCompleted. A test should check that the title-bar mouse-down under Mono raises no exception.